The GRIB2 read routines in clsGRIBCore, Read_GRIB2_DataFileTMKEIDOCore and Read_GRIB2_DataFileMESHCore, capture the stream position into local variables before reading sections 3 and 4. Those values are never used, so they add compiler warnings and noise. The attributes that hide these core methods also spell out global::System.ComponentModel in full, unlike the rest of the codebase. I'd like this file brought in line with the same cleanup going on in the sibling GRIB2 readers: no dead locals, simpler attribute names, and no change in behaviour.

Each of the two core readers in this partial class walks a GRIB2 record section by section. Before it calls Grib2Section3.Read_Section3 it stores clsGrib2Control.raf.Position in wPostion. Before it calls Grib2Section4.Read_Section4 it stores the position again, in postion. Nothing reads either local afterwards. The section readers are handed raf directly and track position through the stream itself. So the locals are leftovers, probably from debugging, and they only cause unused-variable warnings.

Reading Position on a stream is only a getter. Dropping the reads does not move the stream or change what Read_Section3 or Read_Section4 see. I am not adding any seek or rewind to replace them. If the intent had been to restore position on failure, the existing error paths close the file and throw anyway, so there is nothing to preserve. I do plan to check that nothing later in the method refers to wPostion or postion. The names are unusual enough that a search will settle it quickly.

The attributes are [global::System.ComponentModel.EditorBrowsable(...)] and [global::System.ComponentModel.Browsable(false)]. I am shortening them to System.ComponentModel.... The global:: qualifier only matters if some namespace or type named System shadows the real one inside Grib2Tools. It is worth confirming that no such name exists in the project. If it doesn't, both forms resolve to the same attributes. The hiding from IntelliSense and designers stays exactly as it is on all four methods: the two readers, Write_GRIB2_DataA and Write_GRIB2_DataS.

I'm taking the smallest edit rather than something broader. One option is a shared helper for the section 2–4 read sequence, which is duplicated between the TMKEIDO and MESH paths. That would be a bigger refactor with its own risk. This task is hygiene only. The same pattern of dead position locals (bhuff/shuff, k1/k2) is being removed in the other GRIB2 reader files. Other small simplifications are happening alongside it, such as dropping the redundant Convert.ToInt32 on an int and replacing AppendFormat with an empty args array by Append. Doing just the deletions here keeps this file consistent with those and easy to review.

One thing to watch: both removed locals sit inside the per-record loop, and the section 3 one is inside a conditional block. Deleting them leaves the surrounding braces and error handling as they are. The exception messages, with their ERROR_CODE text, and the GRIB2_CloseFile calls before each throw stay exactly as they are.

For testing, I want to check that output is identical. I'd run both readers over a known TMKEIDO file and a known MESH file, then compare the resulting grid counts, coordinate bounds and data values against a saved baseline. A truncated or malformed file should still fail with the same section error messages. A build with warnings enabled should show the unused-variable warnings for this file gone and no new ones.